The database object graph is about to be built in one place from the device's data, but a logical link object cannot be created from a logical link's device data. Each link needs its interface platforms for CAN, K-Line and Ethernet, and each must carry its flag tracker. The device data also stores physical connection and protocol in the device's own enum types, not the automation enums. The logical link should build fully from that data. Its automation properties for physical connection and protocol must keep reading, validating and writing the same values as before.

Today the logical link class has no constructor that takes a logical link's device data. Its properties still assume that the device data and the automation layer share one enum for each setting. PhysicalConnectionInternal returns logicalLinkData.PhysicalConnection directly as an ECUDiagnosticsPhysicalConnection, and the protocol property does the same with ProtocolType. The setters compare and assign the automation value straight into the data. The interface lookups read PhysicalConnection and use it as the key into interfacePlatforms.

The need comes from two directions. A builder is being introduced that creates the database, vehicle selection, logical link selection, logical links and active logical links in one pass. It needs a single way to turn an ILogicalLinkData into a complete logical link. Meanwhile the data interface now exposes PhysicalTypes and ProtocolTypes, the device-side enums, and interfacePlatforms is keyed by PhysicalTypes. The existing assignments and comparisons will no longer compile as they stand.

I am adding a constructor that takes the link data, the UI helper, the configuration and state accesses, the message handler wrapper and the owning logical link selection. It passes short name, long name and description to the base. It stores the data and the selection, and it fetches the link's flag tracker from the general flag tracker by short name. It then creates one CAN, one K-Line and one Ethernet platform and wraps the CAN platform in a CAN interface selection. It fills interfacePlatforms with VCICAN, KLine and LAN entries and leaves ConnectionInfo null.

Some of the platform constructor arguments are fields with unclear short names (bv, bw, bx, bz, ca, cc, cd, ce, cf). I need to check what each one holds when the constructor runs, because it probably reads them before anything else has set them. Only the CAN entry wires its validity callback to the selection's Valid. The K-Line and Ethernet entries ignore it, so I should confirm that this matches how validity was handled for those platforms before.

For the enums, I am converting at the boundary with explicit casts rather than adding a mapping table. This only works if the numeric values of PhysicalTypes line up with ECUDiagnosticsPhysicalConnection, and ProtocolTypes with ECUDiagnosticsProtocol. I still need to check that, including LOGFILE. The Enum.IsDefined check stays on the automation value before the cast. Because of that, an out-of-range value from automation is still rejected with the same exception text. The LOGFILE simulation check and the PhysicalTracker update still use the automation value.

A connection with no entry in interfacePlatforms, such as LOGFILE, still takes the ContainsKey-false branch. The other files that construct logical links, or read these enums from the data, probably need the same casts and should be checked.

A test should build a logical link from a stub ILogicalLinkData and check the following. The names reach the base. The interface lookups return the right platform or selection for VCICAN, KLine and LAN, and fall through for other connections. Setting each automation value for physical connection and protocol writes the matching device value and reads back unchanged. An undefined value still throws ArgumentOutOfRangeException and leaves the data untouched.